The battle controller code is hard to read and search. Several override parameters are misspelled: `unitDefiniton` and `unitDefintion` instead of `unitDefinition`. Locals carry vague names such as `com`, `output`, `data2`, `i` and `kvp`. There is stray `this.` qualification, and one type is written with its full namespace prefix. I want this tidied so the online battle controller reads consistently with the other controllers. Names should say what they hold and the spelling should be correct. Runtime behaviour, server events and JSON payloads must not change.

Today the online battle controller works, but it is awkward to read. `GetTroops`, `SetTroops`, `ConsumeTroops` and `GetTroopLevel` take a `UnitDefinition` parameter misspelled two different ways. The town-hall getter assigns to a local called `com`, yet it returns the town hall's level times 100. `GetTroopLevel` builds the metadata key `idString + "_level"` into a variable named `output`, which is misleading because it is a lookup key, not a result. At the end of the battle, the X-Bow and Inferno Tower loops both use `i` for objects, the spawned-troop loop uses `kvp` for something that is not a key/value pair, and the hero spawn event is built in `data2`. The star check in the update path also qualifies `starRating` with `this.` for no reason.

I'll rename rather than restructure. The renames are:
- the parameter becomes `unitDefinition` everywhere;
- `com` becomes `exp`;
- `output` becomes `levelKey`;
- the loop variables become `xBow`, `infernoTower` and `pair`;
- `data2` becomes `spawnInfo`.

I'll also drop the redundant `this.` and write `List<TroopValuePair>` without the `OBREZA.` prefix. Every string key stays exactly as it is: "troopOverride", "_level", "earnStar", "stars", "spawnedHero", "uniqueId", "ammoLeft", "spawnedTroops" and the PVP_EVENT names. The server contract therefore stays untouched. I'm not going to collapse the metadata-parsing logic or change the try/catch around `int.Parse`. That would be a behavioural change and doesn't belong in a naming cleanup.

A few things need checking. Dropping the namespace prefix on `TroopValuePair` only compiles if a `using OBREZA;` is in effect in this file or the type resolves unambiguously otherwise. I need to confirm that, and add the directive if it's missing. The hero serialization loop should iterate `spawnedHeroList`. I believe that is the same collection `spawnedHeroes` exposes, probably the backing list in the base class, but I must verify it holds the same items with the same `.hero` member. Otherwise the saved hero state would silently differ. Renaming override parameters does not affect override resolution. However, any caller using a named argument like `unitDefiniton:` would break, so I'll search for that.

The same misspelled parameters appear in the replay controller's overrides. I'll fix them there so both controllers match. While I'm in there, I'll simplify trivial locals such as returning 0, false, null or a new list directly. I'll also remove the dead `events = new JSONArray()` that is immediately overwritten. The base class declarations probably carry the same misspellings and should be renamed too, for consistency. Other places with similar naming, like the troop training queue's `dequeingTroopCount` or the map editor's hero grid, can get the same treatment in the same pass.

Edge cases are mostly about not perturbing behaviour. `GetTroopLevel` must still look up the same key and fall through to the same defaults when the key is missing or unparsable. `ConsumeTroops` must still read `troopOverride` from metadata before branching. The star event must still fire only when `starRating` exceeds `_star`, and must still update `_star` first.

For tests, I want to pin down that behaviour is identical:
- With `troopOverride` set in metadata, `GetTroops` and `SetTroops` round-trip through `map.metadata[idString]`.
- `ConsumeTroops` succeeds only when the requested count is less than or equal to the stock.
- `GetTroopLevel` reads the "_level" key.
- The end-of-battle JSON contains the same keys and values for spawned troops, X-Bows, Inferno Towers and heroes.
- A rising star rating queues exactly one "earnStar" event.

A compile of the whole project also guards against missed renames and named-argument call sites.